Local variables in this code carry the "m" prefix that the project uses for member fields. In AddLayer, the new layer is called mLayer, which makes it look like a field of the parallax class. Locals should be named so that member fields and method-scoped values are easy to tell apart, which makes the code easier to read and maintain.

AddLayer creates a cParallaxLayer in a local named mLayer. It initializes the layer with a texture loaded through cGameEngine.Content, the graphic width, the starting position, the speed percentage and the parent parallax, then appends it to mLayers. The "m" prefix is the project's marker for member fields, such as mLayers and the mSpeed mentioned in the comment. On a local it misleads readers into thinking there is a field by that name. The fix is a pure rename to Layer. Behaviour does not change: the same object is built, initialized with the same arguments and added to the same list.

The same convention breach turns up elsewhere and is worth fixing together. There is a local texture, a local frame rectangle, and a local Rectangle called Position that shadows the Position property. There are also misleading names: mWalking holds the head-in-sand sheet, and the aim-index pair is mini/maxi. No new test is really needed beyond confirming that the code builds and that layers still scroll as before.